When a completed quest's reward is made up only of troops, with no resources, claiming it does nothing. The player clicks claim and sees the troops alert. After they confirm with its first button, the quest is never closed on the server, so the reward stays unclaimed. Confirming the troops alert should claim the reward whether or not resources are also part of it.

In ClaimReward, callbackAction is the callback used after the troops alert when bonuses.Troops is not null. It calls UsersHelper.ShowAlertAddResourcesNotSave only when bonuses.Resources is not null, and that helper is what eventually runs claimAction. If there are no resources, the delegate body is empty and claimAction never runs. A comment above the delegate even notes this. So a troops-only reward is lost on the "yes" path. The fix is to run claimAction directly in the delegate when Resources is null. That keeps the existing flow for rewards that include resources, where the resources alert still comes first and triggers the claim. The stale comment should go.

I also want to check the other branch of ClaimReward, where Troops is null, and see how it treats a reward with neither troops nor resources. That path is outside this gap and should stay as it is. For the test, I'll open a completed Military quest whose bonuses hold only InfantryUnit1 troops, click OnClaimRewards on QuestDetailsForm, and capture the AlertPopup that opens. Then I invoke the alert's first button, which should be yes, and assert that a CloseQuest request goes out with a body containing the quest id 8105. This needs usings for the troops model and for the popup view models.